The grid field keys for formula project composition and analysis tag their project-specific columns with a domain-type name taken from `RecipeBase` members. The tags are `RecipeMultiblend`, `RationProject` and `RecipeProject`. `GridFieldSetting` is meant to name a domain type, and the formula composition keys already take their names from `BestmixDomainType`. The project keys should take theirs from the same place, so a column's scope is tied to a real domain type and every key class follows one convention. Which columns appear for which project kind must not change.

Every `GridFieldSetting` on the formula project composition keys is written as `nameof(RecipeBase.Something)`. The same holds for the project analysis keys. The tags are `RecipeMultiblend` for the product, swing, root and previous-solution columns, and `RationProject` for concentrate, weight, own material and balance. `RecipeProject` marks the ingoing weight, the rounded weight in a sub recipe and the analysis method. `DMMaterial` and `MaterialPrintOption` carry both `RationProject` and `RecipeProject`. Because `nameof` only yields the member's simple name, the attribute ends up holding plain strings such as "RecipeMultiblend". Whatever reads the setting probably compares those strings with domain type names.

The problem is where the names come from. The setting describes which domain type a column belongs to, yet these keys borrow the names from `RecipeBase`. That ties them to something other than the domain type registry. `FormulaCompositionGridFieldKey` already names `BestmixDomainType.Recipe`, `Ration` and `Product`. Renaming or reshaping `RecipeBase` would leave these tags pointing at the wrong thing. A member that exists on `RecipeBase` but not on `BestmixDomainType` would compile and then never match a domain type at runtime.

One option is to leave the `nameof` calls and swap them for string literals. That drops the compile-time check entirely, so I'd rather not. Another is to keep `RecipeBase` and add a comment. That does nothing about the mismatch. Pointing `nameof` at `BestmixDomainType` keeps the compiler guarding the names and matches the composition keys.

The produced strings should be identical, since the member names are the same on both sides. Which columns show for a ration project, a recipe project or a multiblend should not move. I'm not changing which keys carry a setting, or how many. `DMMaterial` and `MaterialPrintOption` keep their two tags each. `RoundedWeightSubRecipe` keeps only `RecipeProject`, and untagged keys such as `RoundedWeight` stay untagged. The doc comments mention the combined query for multiblend lists picking up `RecipeProject`-tagged columns. That behaviour depends only on the string, so it should carry over.

This file writes `BestmixDomainType` unqualified. That needs a look: the namespace `Bestmix.Domain.DomainTypes` has to be imported here, or I qualify the name as the composition keys do. `BestmixDomainType` must also really expose `RecipeMultiblend`, `RationProject` and `RecipeProject`, otherwise the build breaks. That is the point, but I want to confirm it before touching every line. The project analysis keys need the same treatment in their file. The tab and space indentation in this file is mixed, and I'll leave it as it is rather than reformat.

A test should pin down two things. For each field on the project composition and analysis key classes, it should collect the `GridFieldSetting` values and assert that each one equals the name of an existing `BestmixDomainType` member. It should also assert the exact set per key, for example `DMMaterial` having `RationProject` and `RecipeProject` and `Consumption` having `RecipeMultiblend`. That shows the move changed the source of the names and not the scoping of any column.